In changeAccount, a local boolean named pFlag records whether an account has already been selected in AccountComboBox. The name tells the reader nothing, and its "p" prefix makes it look like a parameter, because pAccountID, pAccountName and pID sit beside it. Readers have to trace every assignment to see that it gates the combo-box search and then the full-list search. The variable should carry a name that states its meaning, with behaviour left exactly as it is. This is part of a wider cleanup of unclear local names.

Today changeAccount sets pFlag to false, then sets it to true in several places. These are when a matching struct is assigned to AccountComboBox.SelectedItem, when the guest placeholder is selected under mShowGuest, and when a placeholder with mAccountID of -1 is selected. It is also set inside the combo-box loop, just before the break, once a match by ID or by trimmed name updates mAccountID and mAccountName. Later, two checks of !pFlag decide whether to look in the combo box and then in the whole SdlCache.Accounts list. The flag means only "an account has been selected", but the name hides that. The p prefix, which marks the method's parameters, suggests it came from the caller.

I'm renaming it to accountSelected, which reads naturally in the guards ("if not accountSelected, look in combo boxes"). I'm not restructuring the method. Early returns after each selection would also remove the flag, but the fall-through into the whole-list search is probably relied on, and reshaping the control flow would put behaviour at risk in a change meant only to clarify. The rename is mechanical: the declaration, every true assignment in both the ID branch and the name branch, and both guards. Any missed reference would fail to compile, so nothing can silently keep the old name.

The same cleanup renames pParams2 to productParams where the product query parameters are built. That one is also purely local. No public surface changes, so callers need nothing. Existing tests of account selection should still pass unchanged. If I add one, it should check that a matching ID or name selects the item and skips the whole-list search, and that a non-match reaches that search.